Inline text editing can't yet start or end the way tab item headers and hyperlink text need. A tab header edit should open with the caret after the existing text and be ended with the Up or Down arrow, which moves to the visual above or below. A hyperlink text edit should open with its last word selected. Without these, those editors behave unlike the rest of the designer.

The start-position enum (TextEntryStartPosition) offers Beginning, among others, but nothing for tab headers or hyperlinks. The text box setup puts the caret at 0 for Beginning and otherwise at the end of the text. The enum for where an edit goes next has PreviousVisual (Shift+Tab) but no vertical directions. I'm adding two start positions. CurrentText names the caret-at-end case and needs nothing special, because the fallback branch already does that. SelectLastWord selects from just after the last space to the end, and the text box setup gets a branch for it.

I also need Up and Down as edit destinations. Edge cases for SelectLastWord: text with no space selects everything, null text is treated as empty, and a trailing space leaves an empty selection at the end. That last case is worth pinning in a test. I still need to check that the key handling that ends an edit, and every switch over the destination enum, handles Up and Down rather than silently dropping them.